The CREATE_NEUTRINO_DESTROY and CREATE_ROCKET_DESTROY initialisers do not clear their parameter storage correctly. They pass the address of the param field rather than the buffer itself, so the code is probably rejected by the compiler or zeroes through the wrong pointer type. These records should start fully zeroed.

Both creators call memset on the param field of a freshly created record: 40 * 80 bytes for NEUTRINO_DESTROY and 1034 * 40 for ROCKET_DESTROY. Each passes &a->param. If param is a fixed-size buffer in an unsafe struct, which seems likely given these byte counts, then a->param already gives a pointer to the first element. Taking its address again is probably not allowed, or at best gives a pointer of the wrong type. Either way, memset does not get the plain buffer start it expects.

The fix is to pass a->param directly and leave the byte counts alone, since they already describe the buffer sizes. I don't want to cast the address-of expression instead, because that only hides the mismatch. Other creators in this file that memset a buffer may follow the same pattern and still need a look. So does whether the memset overload takes a void* or a byte*. A test should create each record on top of non-zero memory and check that every byte of param reads zero afterward, and that nothing past the buffer was written.